Three backend request paths fail badly on inputs that can really occur. Creating a client fails when CreatePseudoClient returns a zero exit code but the reply is not a pseudo-client response. In that case the handler goes on with a null response instead of reporting "Error creating Pseudo Client". Vendor validation breaks when a stored credential has no password, which affects VMware, Hyper-V and Amazon. Updating a snap array's plan association breaks when the request omits the client list. In each case the caller should get a clean error or a normal success, not an unhandled failure, and the tests should lock that in.

In the client-creation handler, the guard after CommServRef.HandleMessage throws a HandlerException only when createClientResp is null and creationResult.Item1 is non-zero. If the transport reports success (exit code 0) but the payload is some other message, such as a GenericResp, the `as` cast yields null. The guard then lets it through, and createClientResp is dereferenced later. A null payload is unusable whatever the exit code, so I am dropping the exit-code condition and throwing on null alone. The test records AppMsg.CreatePseudoClientResponse as a GenericResp with exitCode 0 and errorCode 0, calls CVClient/CreateClient, and checks that the errorMessage is "Error creating Pseudo Client".

Vendor validation has a similar gap. The VMware virtualCenter path, the Hyper-V credentials path and the access-key path near the cloud vendors all pass the password straight to Encoding.ASCII.GetBytes. That call throws on null, and a saved credential can probably have no password. Coalescing to string.Empty is enough, because an empty byte array is a sensible value for "no password", and validation can then send the user name with an empty password. I am adding theory rows for VCENTER, MSVS and Amazon that use a credential id 83 whose user is "no-pass". Each row expects the vendor's server name and an empty-string password. That pins down both that the request goes out and what it carries. The fixture needs that credential to exist with a null password, and I still need to confirm it does.

In the snap array plan-association update, the loop that builds the comma-separated client id list reads request.clients.Count directly, so a request without clients throws. I am guarding it with a null-conditional and a default of 0. An absent list then becomes an empty id string, the same result as an empty list. The existing association test gets a final call to CVClient/UpdateSnapArrayAssociation with arrayId 901, planId 44, includeAllAppTypes true and no clients, and it must return Ok.